The loops that copy runs of JF3Interval values, forward and backward, call a helper whose name says nothing about what it does. Interval copying should go through the one clearly named routine the rest of the module uses, so it behaves the same everywhere.

Both loops work out a byte delta between _Dest and _First. They walk the intervals in 88-byte steps and, for each one, call Module1.dir with the matching destination interval and the source. The forward loop copies and then steps ahead. The backward loop steps back first and then copies, ending when it reaches _First, which keeps overlapping moves toward higher addresses correct. Other code I am adding, such as dhc, which zeroes 88 bytes and then assigns, already expects a routine named CopyInterval. I would rather have one interval-assignment name than keep dir beside it, so these two call sites should call CopyInterval. The argument order, the 88-byte stride and the loop order stay the same.

Each body is a do-while, so it runs at least once. Callers probably skip empty ranges before reaching it, but I should check that. I also need to look for any other callers of dir and decide whether dir can go. A test should copy intervals forward and backward across overlapping ranges and confirm every field matches the source afterwards, including the region vector at offset 64.